Nothing in the test suite checks the self-extracting setup build, the single-file, non-debug layout. The tests cover downloads and plain builds. They never confirm that building with the single-exe layout and debug turned off gives one setup executable. That executable should be the dependent.exe stub, then the SFX config text, then an archive that holds the installer exe, the msi, the runtime and the data folder. Nothing else should be left in the output folder. A regression here would ship a broken installer without anyone noticing, so this path needs a test that pins down both the file layout and the folder contents.

The download tests in this file exercise block retrieval and extraction, and the build tests use `Load` and `Build` to create a demo project and run `Build1Click` under a timer. Both helpers are private to that test class, so this class cannot reuse them. I'll make them `internal`, which is all the other class needs. Writing a second copy of the project setup here would drift from the original.

The new test loads the demo project and sets `ProjectStruct.BuildLayout` to 1 with `BuildDebug` false. It builds into a custom folder (`BuildInFolder` false, `BuildCustomFolder` = Dir) because the build tests' folder may be busy in a parallel run. The project settings are shared state, so I save `ProjectStruct` first and restore it in a finally block. Otherwise a failure would leak the layout into other tests. The SFX stub has to be in `EXEDIR`. If it is missing, I copy dependent.exe from beside the test assembly, which assumes the test project ships that file to its output. That needs a look. When the build fails, the assertion message uses the build output lines so the failure explains itself.

The test should pin down four things. The setup file starts byte for byte with dependent.exe. Right after the stub comes the exact config text: the Install header, `RunProgram="mia.exe"`, the end marker, and then the "MIAZ1\n" signature. The tail names mia.exe, mia.msi, mia.res and data/0/readme.txt. And Release/Single holds only demo.exe. I decode the tail as ASCII so I can use plain string checks. That works only while the archive stores those names in readable form, which is probably true of this container format. Checking for names is weaker than actually unpacking, but it avoids adding an extractor dependency.